In the fabrics grid, redoing a delete of the last row breaks the grid. The same happens when an added row is undone, or when a clear is redone. The grid keeps its current row on the row that has just been flagged deleted. Under Mono, the next click into the grid then fails with an IndexOutOfRange. Undo and redo should leave the grid in the same state that a plain Delete Row leaves it in, so that clicking the first row afterwards works.

The undo/redo handler for grid actions calls findRows to get the affected DataRows. It loops over them and, for each action type, flips their deleted flag through setDeleted. It never touches the grid's current row. IDatagridView.DeleteRow does move the current row back before deleting. Undo of an AddRow, and redo of a DeleteRow or ClearRows, flag rows deleted without that step. Mono's grid then keeps pointing at a row that has dropped out of the view, and the next click indexes past the end.

My plan is to reproduce what DeleteRow does, just before the loop, only in those three cases. I keep the result of findRows in a list so I can walk it twice. A small helper scans CurrentDataView and finds the last view index that holds one of the rows, plus how many of them are there. It then calls grid.SetCurrentRow(last - count). If no rows are found in the view, or CurrentDataView is null, it leaves the current row alone. The nested loop is quadratic, but these sets are small. I considered fixing this inside setDeleted, one row at a time. That would mean repeated SetCurrentRow calls and would not match DeleteRow's single adjustment for a block of rows.

One edge case: if the first row is the only one being removed, the result is -1. That matches DeleteRow's arithmetic, so I keep it. The test should open the Meadow Solids fabrics chart and delete the last row, then undo and click that row again before redoing. It should then check that the view count dropped by one, click row 0, and assert that CurrentRowIndex is 0.